When the rack is refilled from the letter list after a word is committed, slots beyond the new list's length still show their old tiles. The played letters should disappear, and the rack should hold exactly the letters dealt, one per slot, with nothing stale left over.

Right now the refill in Board parses GameManager.Instance.Latter. For each dealt letter k it clears TileParents[k] and then instantiates a new tile there, with Tile.index recording k. Only slots 0 through Latters.Count−1 ever get cleared. Committed letters leave the list, so it shrinks, and the slots past its end keep tiles from the previous rack. The player then sees letters that no longer exist.

The fix is to clear every slot in TileParents with Utilitties.Clear before the loop, and to keep the loop placing letter k in slot k. I considered clearing only the tail from Latters.Count onward, but a single full pass is simpler and can't miss anything. The clearing still sits inside the Latters != null && Count > 0 guard, so an empty or missing list leaves the rack as it is. That case probably needs a separate look. A test should commit a word that shortens the list and then check that the trailing slots hold no tile, and that each remaining slot k holds letter k.